Several source files carry using directives for namespaces they no longer reference, such as the physics, serial-port, modem and analog-output namespaces. This clutters the headers and can make type names ambiguous. The files should import only the namespaces they actually use, and they should still compile.

This file imports CommunicLib.Physics, CommunicLib.Physics.SerialPort, CommunicLib.Modems and CommunicLib.Devices.RTU.Aout, but the code probably no longer uses any type from them. I have to confirm that by searching the file body for each namespace's types before dropping the four directives. If one is still needed, the build breaks, so compilation is the real check. Deleting the lines can leave blank spacing between the using groups, which is harmless.

The same cleanup applies elsewhere. In the Telridor monitor files, dropping CommunicLib.Devices.Interfaces shows that short names like TcpClientConnection.TcpSetup resolve by context. I'll qualify those as Connections.TcpClientConnection.TcpSetup so the typeof check and the cast in the deserialize path don't depend on which namespaces happen to be imported. No runtime behavior changes, so there is nothing new to unit-test. The goal is a clean build, and existing tests should still pass, including the monitor-server setup deserialization.